The run-scene tests cover little beyond shooting and reloading. The minigun test builds a bare controller with no scene, player or weapon around it. Endless-run module placement, enemy waves shooting the player, and the kill, score, combo and coin loop have no coverage at all. I want tests that drive these through the whole player and scene. Each should check the visible outcomes: when the minigun starts and stops firing, where modules are placed and how they are pooled, how much health is lost and when, and how kill count, score and coins add up. These are the core gameplay paths and should not regress unnoticed.

The present minigun test makes a loose GameObject, adds a MinigunController, and calls OnShootingStart and OnWeaponHide directly. It checks SpeedIsMax and that the canon rotated. It never goes through PlayerWeapon, so it cannot show that bullets are held back until the barrel has spun up. That was the real point of the behaviour. Modules, enemy waves and scoring have no tests in this file at all.

The RunScene helper is gaining support for this. Its constructor now takes a single bought weapon that fills the weapon slot in place of the rifle, plus a level. It has a Model(key) lookup for the weapon's model on the player body, and it seeds the location's ModuleContainer with "street_start", "street_1" and "street_2". It also builds a "Dynamic" root, a CoinsPool with a coin prefab, and sets the coinsCollectedEvent on ScoreManager. With that setup, I can replace the isolated minigun test with one that equips a minigun holding 20 bullets. In it I attach the controller to the real model, with sounds set so the controller can play them. I wait until the minigun is current and not shooting, then call ShootStart. After 10 frames the clip must still read 20. After 10 more, SpeedIsMax must be true and bullets must have been spent. After ShootStop and 20 frames, the speed must have dropped. This replaces calling OnWeaponHide by hand, which tested the controller rather than the weapon.

For the endless run, I count ModuleOrderedEvent through Evt.Register. I collect the "Objects-" children of "Static" that have a ModuleBB and are active. At start there should be three. One OrderNewModule should make Current 1, fire the event once, and leave four sets at x 0, -10, -20 and -30, each with a single child, the crate from the pool. PopLastAdded should return something. A second order should keep the count at four, because the oldest set is dropped and its crate goes back to the pool. For the ModuleBB check I use Equals(null) instead of a plain null comparison. The reason is that GetComponent may hand back a destroyed-style object, and I want the engine's null semantics.

For the enemy wave, I use RunScene.Wave, EnemyPrefab(4) and ShootingPath to spawn one enemy at z 10. After it appears, 30 frames pass with health still at 30, because it aims first. The first hit then takes health to 26. The grace period should keep health at 26 for another 30 frames. After that, health falls again.

The kill loop needs the secondary weapon and two enemies. The engine's physics is inert, so a bullet never actually lands. I fire one real shot per enemy, so the clip goes down by one each time. Then I call EnemyHitHelpers.HitEnemyLogic with the weapon's damage, as the bullet would. After both kills I check a KillCount of 2 and a chainKillTester killCount of 1. Stage score should be 300: two kills of 100 plus a combo of 100. CoinsCollected should be 4, with SoftCurrency up by the same amount, since each kill pays 2, one coin at once and one dropped and collected.

Edge cases to pin down are the wave being done only after both deaths, and the first body being removed within 200 frames of the die animation. Every test also asserts that scene.errors is empty, so exceptions logged along the way fail the run. The test needs a using for System.Collections.Generic for the list helper.